Launching the app with a project file (for example by double-clicking a .wlz file) should open the main window with that project loaded and its project page showing. Nothing checks this today, so it could quietly break the open-with-file path that users depend on.

The tests here already drive fMain on a UI thread through helpers like OnUiThread, Call and Field, but none of them covers starting with a file argument. I want to mirror the flow where the argument is opened before the window is shown. The test first writes a settings file with the tutorial turned off, so startup does not divert into the tutorial. It then uses one fMain to save a project named "Yard" to a path under Session.UserPath. Because projectPath is private, I set it by reflection rather than widening its visibility only for a test.

A second fMain then calls openProject on that path and is shown. The test pins two things. xProject.Name must be "Yard", which proves the file was loaded. The navigationFrame's SelectedPage must be projectPage, which proves Show does not reset the view back to a start page. That second check is the likely regression, since load logic that runs on show could override the page set by openProject. I close the shown form explicitly and dispose both, so the test leaves no windows behind.